The application's root namespace is GALNOTIA, but the product is M4, and the codebase should use M4 as its root namespace throughout. Today, every using directive, namespace declaration and fully qualified reference carries the GALNOTIA prefix, including those in the main form. The code should consistently live under M4 so that names match the product and stay coherent across the solution.

The main form, frmMain, is declared in namespace GALNOTIA and imports about twenty sub-namespaces under that root: BarChart, Backtesting, EWI, DataProviders.Stage5, Forms.NewsLetterStore, Properties, Watch, MarketScanner and others. The need is a rename of the root namespace to M4. A namespace is resolved at compile time across the whole project, so I can't rename one file on its own. If frmMain moves to M4 while its imports still point at GALNOTIA.*, or the reverse, the build breaks. The rename has to land everywhere at once: every namespace declaration, every using and using static directive, and every fully qualified reference. That includes designer code such as global::GALNOTIA.Properties.Resources and GALNOTIA.Trading.Forms.SearchTextBox, and type checks like feed is GALNOTIA.Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed.

In frmMain itself, only the usings and the namespace line change. The aliases for MessageBox, Form and Application remain as they are, as do third-party imports like CsvHelper and Newtonsoft.Json. I still need to check a few places where the old name may linger as a string rather than as code: resource manifest names (.resx and Properties.Resources lookups use the root namespace), the project's RootNamespace setting, XmlSerializer or JSON type names saved in user files, and any reflection that builds type names from strings. The real test is a clean build with no remaining GALNOTIA identifiers. After that, I should launch the app and confirm that embedded images and icons still load.